In a pipeline stage's gate, editing an existing approval and changing its type between "user" and group ("group" or "any user") goes wrong. Editing a group approval and choosing "user" still saves a group approval. Editing a user approval and choosing "group" overwrites whatever group approval sits at the same position, or fails if there is none. The approval should move to the list that matches the chosen type. The old entry should go away, and no other approval should be touched.

The save handler takes the stage by `StageName` and sends the approval to one of three branches. "any" saves an everyone-group approval. The second branch runs when `this.Group || ddlType.SelectedValue == "group"` is true. Anything else saves a user approval. `Save<T>` replaces `list[Index]` whenever `Index` is set. So when `this.Group` is true, the user branch never runs. A group approval switched to "user" is stored again as a group approval, named from `txtGroups`. In the other direction, a user approval switched to "group" has its `Index` applied to `GroupApprovals`. That replaces an unrelated group entry or goes out of range, and the old user entry stays behind.

I'll drop `this.Group` from the branch condition so the dropdown alone picks the target list. An edit crosses lists when the original kind (`this.Group`) differs from the new kind. The new kind is group-like for anything but "user", since "any" is stored in `GroupApprovals`. When that happens, I remove the entry at `Index` from the original list first. `Save<T>` then replaces in place only when `this.Group` matches whether `T` is `GroupApproval`, and appends otherwise. I keep that check inside `Save` rather than clearing `Index`, because the index still means something for the original list.

Cases a test should cover: user switched to group leaves one fewer user approval and appends a group approval, with existing group entries unchanged. Group switched to user does the reverse, using the `txtUsers` principal. Group switched to "any", and group kept as group, both replace in place. New approvals, with no `Index`, still append.